The clipboard copy path and the diagram-fitting code in AlfaDesign no longer compile against the updated diagram library. Validity checks now expect to be told what they are for, and sizes coming from rectangles and the paper layout are no longer implicitly Size values. Copy to clipboard and fit-to-window need to build and behave as before.

When copying to the clipboard, the code walks diagram.Objects. Every object whose ClipNumber is not -1 is checked with IsValid(), and invalid ones get ClipNumber reset to -1. The library now wants the purpose of that check, so I'll pass AlfaDiagramObjectCheck.ForCopyToClipboard. That keeps the intent explicit instead of picking some general default. The temporary diagram takes a custom format sized to the copied area, with both FormatSize and CustomFormatSize set from r.Size. For title diagrams, the fit code sets isize from adp.GetPaperLayoutSize(). Neither value converts implicitly to Size anymore, so I add explicit (Size) casts.

The casts likely mean these sizes are now held in a different size type, possibly with fractional parts. The conversion may truncate, so the copied-area and paper-layout sizes should be checked for rounding. Related files need the same kind of explicit casts. A test should check that a copied selection's format size matches its bounding box, and that invalid objects are dropped from the clip.